The EZEnergy speed and force graphs decide whether to show only the active door by reading the general "active devices only" setting. Each energy graph should instead follow its own active-door-only setting, so that changing the general device filter no longer changes what the energy graphs show.

Today, when the measurements include EZEnergy speed data, the view model checks `App.SessionSettings.ShowActiveDevicesOnly`. If it is set, it keeps only Speed measurements from EZEnergy devices whose `Location.IsViewed` is true. The force block does the same with Force measurements. So both energy graphs depend on a setting that belongs to the general device view, not to the energy graphs. The session settings already have `ShowActiveDoorOnlyInEnergySpeedGraph` and `ShowActiveDoorOnlyInEnergyForceGraph`. I will use the speed one in the speed block and the force one in the force block, and leave the filtering predicates as they are.

I could put both blocks on the combined `ShowActiveDoorOnlyInEnergyGraph`, which the settings window checkbox and the energy chart's subscription read. I prefer the separate flags because they let the two graphs be set independently. How those flags stay in step with the combined one still needs checking, otherwise the checkbox may not affect these graphs. The path taken when a flag is off probably still adds every measurement, which is worth confirming. A test should show three things. Toggling `ShowActiveDevicesOnly` leaves both energy graphs unchanged. The speed flag filters only the speed graph by `IsViewed`. The force flag filters only the force graph.